The named listing filter is currently a business class called `Filter`, backed by the `Filter` table. That name is too generic and is easily confused with other filters. It is being renamed to `ListFilter` so its purpose is clear. `ProfileFilter` in the layout module must keep working and expose the renamed type.

`ProfileFilter` holds a `_Filter` field and a `Filter` property typed as the business-layer `Filter` class. The getter calls `CheckAttributes("IDFilter")` and then casts the result of `GetPropertyValue("Filter", …)`. The setter calls `SetProperty` with `value.IDFilter`, or `int.MinValue` when `value` is null. The class is becoming `ListFilter`, with its constructors and attribute class renamed too, so every reference to it has to follow. I only retype the field, the property and both casts to `ListFilter`.

I leave the property name `Filter`, the `"Filter"` property string and the `IDFilter` attribute untouched. Renaming them would ripple into the attribute storage and any data binding that uses those names, and that isn't needed. `ListFilter` still exposes `IDFilter`, so the setter's key lookup stays valid. `OrderConditionForFilterCollection` moves to `Quaretix.InShop.Modules`, so I should check whether this file's usings still resolve every type it needs. A test should build a `ProfileFilter`, assign a `ListFilter` and confirm that `IDFilter` is stored. It should also check that assigning null sets `int.MinValue`, and that the getter returns a `ListFilter`.